When the remote point screen is recreated, for example after a rotation or when the system restores it, the camera pages lose track of their activity. The camera code then fails, and the activity keeps pointing at page fragments that no longer exist. Separately, the camera-only container shows up in the wrong mode: it appears next to the camera-and-preview layout and is hidden when the camera stands alone. Recreation should work cleanly, and each mode should show the right container.

The page 1 fragment gets its RemotePointActivity only through the constructor that takes an activity. When Android recreates the fragment, it uses the parameterless constructor, so the activity field stays null. Every camera method that reaches activity.cameraManager then fails. Page 2 has the same gap. My fix is to fill the field in OnCreateView from the host: Activity as RemotePointActivity, and only when the field is still null. That way the constructor path behaves exactly as it does now. I would rather do this than pass the activity through arguments, because the host is the activity we need anyway, and by OnCreateView the fragment is attached. The cast gives null if the host is some other activity, which matches the current null case and adds no new failure.

The activity's FirstPage and PointPage are set when the adapter builds fragments in GetItem. After recreation, the pager reuses the existing fragments and never calls GetItem, so those references go stale. The pager adapter also needs to override InstantiateItem and reassign them from whatever instance the base call returns.

The visibility values are reversed. In the early-return branch, where cameraView_Container gets a weighted layout, cameraOnly_Container should be Gone, not Visible. In the fall-through branch, where cameraAndPreview_Container is hidden and the camera view fills the space, it should be Visible. A test should rotate the screen and check that the camera starts and that FirstPage and PointPage are the live fragments. It should also check which container is visible in each mode.